Right-clicking a row in our grid control does nothing today. The provision-calculation screen needs a right-click on a calculation that has a competence to offer viewing that calculation. Every grid should also let the user copy either the selected row or the whole grid, with column titles, as tab-separated text for pasting into a spreadsheet. Screens built on the grid need a way to add their own menu items above the standard ones. They also need to know which rows are selected and to reach a row's item by its number.

Right now the control wraps a single DataGridView named `grade`, with MultiSelect off. It reacts only to CellClick and KeyUp, and both send the current row to `MostraLinha`, which passes that item to the editor if one is attached. Nothing handles the right mouse button, so a right-click neither moves the selection nor opens a menu. From outside, a derived screen can learn `RowCount`, but it has no access to the selection or to the items by position.

I'll hook MouseUp on the grid. On a right-click I use HitTest to find the row. If there is one, I clear the selection, select that row and call `MostraLinha`, so the editor and any menu logic act on the row under the mouse. Then I build a fresh ContextMenu and show it at the click point. I don't want a public event for filling the menu. A protected virtual method fits better: the derived grid adds its own items, such as the calculation view and a separator, and then calls base, which appends "Copiar" and "Copiar Tudo". That puts the screen's items first and the generic ones last, and the tests can call it directly on the derived grid. If the click lands outside any row, I leave the selection alone and still show the menu. The menu is built again on every click, so a derived class can base its items on the row that is selected at that moment.

Copying walks `grade.Rows`. "Copiar" takes only the selected rows, which is at most one since MultiSelect is off. "Copiar Tudo" first writes a line with the column titles from `Columns`, then every row. Cells are joined with tabs, and null values become empty strings through Convert.ToString. If there is nothing to copy I don't touch the clipboard, so it is never set to empty text. I'm adding `GetSelectedRows`, which returns row numbers counted from 1 and sorted, and a `GridControl` property built over `itens`. The wrapper type it returns probably needs to be created or checked elsewhere, along with the derived CalculoGrid that uses all of this.

A test should pin down the menu for each kind of row. A calculation without a competence should give exactly "Copiar" and "Copiar Tudo". One with a competence should give "Visualizar Cálculo...", "-", "Copiar", "Copiar Tudo", with the first item as the default. Clicking that first item should open an owned form with the competence and the per-employee totals. The test selects rows by reaching the DataGridView as the control's first child, so it must stay at Controls[0].